The profile screen's click events no longer compile against the analytics logging call. The clicks on edit, deposit, sign in, register and withdraw still pass their button name and screen under the old parameter names `action` and `sourceScreen`. Every call site across the app is being moved to one shared event schema, and these five handlers need to follow it. Each event should still report a "clicked" event that names the button and the profile screen, so dashboards keep seeing the same data under consistent field names.

Each click handler on the profile controller calls `Analytics.Instance.LogEvent("clicked", ...)`. It passes the button identifier as `action` and the screen as `sourceScreen`. Other call sites use several different parameter names for the same ideas, such as `location`, `source`, `eventCategory` and `position`. The logging call now uses one set of names: `action` for the verb, `@object` for the thing acted on, `screen` for where it happened, and `value1`, `value2`, `misc` and the currency fields for the rest. Under that schema, the name `action` means the verb. These handlers pass the button name there, which is wrong, and `sourceScreen` probably no longer exists.

The fix is to keep "clicked" as the first positional argument and pass the button names ("edit", "deposit", "sign_in", "register", "withdraw") as `@object` and "profile" as `screen`. I keep the named-argument form rather than switching to positional, as the trophy and bonus-gift call sites do. Named arguments read clearly here and don't depend on parameter order. The `@` prefix is needed because `object` is a C# keyword. Nothing else in these handlers changes: the `IdentifyUserInsideApp` call, the click sounds and the navigation all stay as they are.

Other controllers in the app need the same change at the same time, because any leftover old parameter name will fail to build. The first check is simply that the project compiles. Beyond that, a test should confirm that a profile-screen click emits action "clicked", the expected object and screen "profile", with nothing landing in the wrong field.